The two private helpers that open the manual control window and the session manager window are misspelled "From" instead of "Form". That makes their purpose unclear and makes them hard to find when searching. They should be named correctly, with no change in behaviour.

This class has two private helpers, SetManualControlFrom and SetSessionManagerFrom. Each returns early when m_MainForm is null or not yet Created; the first then adds m_ManualControlForm to the main form through AddForm. They are called in two places: the block that sets SoundStreamActive from m_SigGen.IsStreaming, and the menu handler cases for MainForm.MenuOptions.ManualControl and SessionManager. The word "From" is just a typo for "Form", and anyone searching for where forms get built will miss these.

The fix is a plain rename to SetManualControlForm and SetSessionManagerForm, with all four call sites updated to match. Both methods are private, so nothing outside this class should depend on the old names, and no other file needs to change. I won't touch the method bodies or wrap the old names, since keeping them would only keep the typo alive. A build is enough to check the rename. The manual check is that both menu options and the startup path still open their windows.